The form's designer code hard-codes key names for every image in the tree-level icon list (seven entries, "Root.bmp" through "NonInteruptSub.bmp") and the game icon list (twelve entries, "Game0.bmp" through "virtual-robot.png"). These names are tied to the exact count and order of images stored in the form's resources, so whenever those image resources change, the form can fail to build or end up with labels that no longer match their pictures. The image lists should take their contents from the stored resource streams alone, and the form should keep loading with its icons correct.

In InitializeComponent, image_TreeLevel and imageList_Game each load their ImageStream from the form's resources and then call Images.SetKeyName by index: 0 through 6 for the tree list and 0 through 11 for the game list. Those calls assume the streamed collection holds at least that many images in that order. If the resource stream gains, loses or reorders images, a SetKeyName call on an index past the end probably throws while the form is being constructed, and a reordered stream leaves a key naming the wrong picture. The names are also plainly hand-typed file names, with the misspelled "Defualt.bmp" and "NonInterupt.bmp". They carry no information the rest of the form needs unless something looks images up by key.

I plan to drop the SetKeyName blocks and let each list be exactly what its ImageStream holds. The alternative is to keep re-syncing the key list with every resource change. That keeps the same fragile coupling, and the designer tends to rewrite these calls anyway. The other designer settings for both lists, ImageStream and TransparentColor, stay as they are.

The main risk is any code that uses these keys. That means ImageKey or SelectedImageKey on tree nodes or list items, or lookups such as Images["physical-robot.png"] or Images.ContainsKey. After this change those lookups would silently find nothing, so I still need to search the project for these names. Any hit should move to index-based access or take its image from the stream some other way. The resx entries for the two streams probably change along with this. A test should check that the form builds without an exception, that tree nodes at each level still show the right icon by index, and that the physical and virtual robot icons still appear where they did before.